A customer contract can't yet record its contract type, financing rate, indexing, or its relations to other contracts. The contract DTO is gaining these values, but the client-side contract model has nowhere to keep them, so they are lost between service and UI. The model should hold them so screens and later logic can use them, without extra columns appearing in auto-generated grids or forms.

The contract model keeps each value in a private field and exposes a property. The setter returns early when the value is unchanged, otherwise stores it and calls NotifyPropertyChanged. Status is currently the last such property. The DTO is gaining Type (a ContractType), FinacingRate (decimal), Indexing (int) and ContractRelations (a List of CustomerContractRelationDTO). So I'm adding matching fields and properties here. I'm keeping the names exactly as the DTO spells them, including the unclear "FinacingRate", because the mapping between DTO and model probably matches by name. The spelling can be corrected in both places later. Each new property gets Display(AutoGenerateField = false) so auto-generated UI doesn't pick it up as a column.

For the scalar properties I follow the existing equality-guard pattern. ContractRelations is a list, so its guard only compares references. Changing items inside the same list does not count as a change. Like ContractRedeems on the DTO, it may be null when the relations aren't loaded, and callers must cope with that. Another model is gaining a FinacingRate property in the same way. The mapping code and any save paths still need a look to make sure they carry the new values. Tests should check that setting each scalar to a new value raises PropertyChanged with the right property name, that setting the same value raises nothing, and that a DTO-to-model round trip keeps all four values, including a null relations list.